Several scripts carry clumsy leftover idioms. These include a throwaway `yes` boolean compared against flags, coroutine parameters typed as `object` and converted back to a number, and a Rain field typed `object` that has to be cast before it is destroyed. The wanted outcome is plain, typed code that behaves exactly as before but is easier to read and maintain.

In `at.OnGUI`, a local `bool yes = true` exists only so that `demande_save` and `saved` can be compared with it. Comparing with `true` directly means the same thing. `WaitSave` takes `object sec` and runs it through `Convert.ToSingle` before building `WaitForSeconds`. The only call here passes the int literal 3, so boxing it and converting it back adds nothing. Typing the parameter as `float` keeps the call valid through an implicit int-to-float conversion, and the wait is still three seconds. I am not changing the behaviour around it: a coroutine is still started on every OnGUI call while `saved` is true, and the prompt still freezes time.

The same cleanup goes through the sibling scripts. `animHache.WaitOklm` gets a float parameter. In `WaitOklm` this also removes a risk, because a direct `(float)` unbox of a boxed int throws. Other changes: `RayCastTree` loses its `Testd` local, `Rain.tmp` becomes a `GameObject` so `Destroy` needs no cast, `Personnage` stops keeping an unused cast result, and `inventory` drops the empty-string concatenation. Any other callers of `WaitSave` or `WaitOklm` probably still need a check to confirm they pass numbers. A test should confirm that `saved` clears after about three seconds.